The hermit test, which checks that the spell the Hermit teaches shows up with its charges in the next battle, walks the run through a campfire and then an item room before reaching the boss. The campfire adds nothing to what is checked. The test should reach the dialogue at a fixed point in the run, so that only the item room stands between it and the boss battle.

Right now the test starts a new run and jumps into the dialogue room with Enter(Dialogue, wait: 3). After the Hermit's buttons are clicked, it needs three ChangeRoom calls, through the campfire and the item room, before Space starts the boss battle. The final checks are that the current entity is a Battle and that the shown output contains "numberOfCasts: 1/1". Every extra room transition is another place where a wait can fall short or the room order can drift. The campfire is probably only on the path because of where Enter lands the dialogue.

I'll use Play.Room(2, Dialogue, 3) so the dialogue sits in room 2 with the same wait of 3. Then two ChangeRoom calls reach the boss, and I'll update the comment to match. This is probably more faithful than Enter because the dialogue becomes a real step in the run's sequence, which needs a quick check. The spell assertion on RunData.spells, the Battle entity-type check, the casts check and NoErrors all stay as they are. Those checks pin down that the taught spell carries its single charge into the next battle.